Once the game-over condition triggers, the fun meter is left at 0, so the every-frame check keeps firing and repeats its reset work. Game over should fire once and leave a full meter, so that negative fun modifiers lower the meter normally.

In GameManager, the game-over check runs every frame, not only during play. Its branch sets funScale.that.percentage to 0, while the caught branch sets it to 100. Because the value stays at or below 0, the condition holds again on the next frame and the reset, including the game-over email, repeats. I will set percentage to 100 in that branch so it runs once, and update the comment. The currentScale threshold is a separate condition that I still need to check. The RuleTests expectation wraps the modifier in System.Math.Max(modifier, 0). That is probably there because a negative modifier used to push the meter into the repeating reset, so no change showed up.

Once the reset leaves 100, that clamp only hides the bug, so the expected change becomes 100 / 72f * 5 * modifier for negative modifiers too. The clip assertion is already unclamped. The JobTests cases should pin the rest. After game over, waiting one more second must not log "destroying". After a long wait, neither walker should still be spawning.